A stage left through the stop menu's exit should come back from the lobby's continue exactly where it was: the same wave, flow time, monsters and units, with no hearts charged. Today the resumed stage does not behave like a live one. The pause state held when it was saved comes back with it, and the parts of the play scene that stay off during a load are not turned back on. The resumed stage should open in its stop menu, run on continue, and pause again on stop. An end-to-end test from the lobby should cover this path.

The save already carries the stage's managers as JSON. `LoadFields` writes them back into `PlayManager.Instance`, skipping whatever `ScreenStateFields` calls screen state: `_location` and anything naming the camera, touches, drags or clicks. The pause bookkeeping (`timeCount`, `timeAmount`, `PausedTimeVal`) is not on that list. So a stage saved while its stop menu was open is probably loaded with the stop already counted, and `Start` then counts its own pause on top. After that, continue likely cannot bring `Time.timeScale` back to 1, or stop and continue fall out of step. Those fields belong to the screen, like the camera does, so I'll add them to the screen-state filter and let `Start` count the resumed stage's pauses fresh.

The second cause is in the load itself. The event manager, the play UI, the climb-top manager and the artifacts stay off while a save loads, and nothing turns them back on for a loaded stage. I'll have the load turn them on once the stage is restored, the way a new start does, and not leave it to whatever scene code might happen to run later. That change reaches the existing unit tests in this class, which drive `SaveAndLoad` on blank managers with no play scene behind them. The setup now has to stand in for what the play scene keeps off: initialise `ObjectPoolManager` and push an "EventManager" and a "UICam" object. Otherwise turning them on would probably find nothing in the pool and fail for reasons unrelated to what those tests check.

The old play test covered the wrong path. It saved by sending the app to the background with `UnityPlayer.Pause(true)`, then on relaunch it called `StartStage` directly with the saved stage id. That skipped the lobby, the saved-data window and the continue button, and it never looked at the pause state afterwards, which is how this slipped through. I'll drop it in favour of a test that follows the real path.

The new test goes through the lobby with `ToLobby`. It starts stage 11 with `GameStart` and waits until wave 1 has at least 3 monsters. It then opens the stop menu, checks the time scale is 0, and exits through the menu's exit. It checks the player quit, `isSaved` is 1, `stageId` is 11, and records wave, monsters, units, flow time and hearts. After `Relaunch`, it presses touch-to-start, closes the server notice, waits for `savedDataWindow`, and calls `OnLoadGame`. It waits until the play scene has started and `isLoadingIngame` is off. The test then asserts the load did not fail, every recorded value matches, `isSaved` is back to 0, and hearts are unchanged. `TouchToStart` and `CloseNotice` get split out of the lobby helpers so the relaunch can reuse them.

What matters most is the state after the resume. `stopUI` must be active and the time scale 0. `OnContinue` must set the time scale to 1, and after two seconds of running the flow time must have moved past the saved value. A further `OnStop` must bring the time scale back to 0. That last pair is what shows the restored pause counters are gone and the resumed stage's stop and continue behave like a fresh stage's.